When the Lisp function that zips a folder into SIGCAR.ZIP is given a folder, the zip's existence check and delete are aimed at the host's current working directory, not that folder. So the wrong file can be deleted and the zip ends up in an unexpected place. It should work inside the folder passed in. Separately, the KML tag splitter should no longer split on the XML declaration.

Today XZIP is the bare name "SIGCAR.ZIP". As the existing comment admits, GetDirectoryName then returns "", and the existence check and delete act on whatever the process's current directory is. That ties the result to how the host was launched and can remove an unrelated SIGCAR.ZIP. The fix is to combine XDIR with the file name so every later use of XZIP points at the folder the caller gave. I would not change the working directory, because that would affect the whole host. The Directory.Exists check on XDIR still runs first and throws DirectoryNotFoundException for a missing folder. Since the zip now sits inside XDIR, I still need to check whether the archiving step walks XDIR and could pick up its own output or a stale SIGCAR.ZIP.

In the KML tag table I am dropping "<?xml" from TAGS, so the declaration is no longer a split point. It probably sits at the start of the file, where splitting before it gains nothing. Tests should pin down that the zip appears in a temp folder and not in the current directory, that an old SIGCAR.ZIP there is replaced, and how KML with a declaration is split.